After an AttributeDefinitions instance is deserialized, resource-string lookups fail. Code that calls FindResourceString or asks which assembly supplies an attribute's resources gets an exception unless it first calls Add again. A deserialized instance should resolve resource strings and report the same resource assembly as the instance it was serialized from, including when nothing was rebuilt during loading.

At present the deserialization path rebuilds the attributes by calling Add in a loop. Add captures Assembly.GetCallingAssembly() only when m_callingAssembly is still null. After the loop, the code sets m_callingAssembly back to null, along with clearing the config tags and the visibility cache. The resource lookup later calls m_callingAssembly.GetName().Name with no null check, so a freshly loaded instance throws until some caller's Add sets the field again. Clearing the field was a deliberate choice, meant to let the first later Add decide the assembly, but it leaves the object unusable in the meantime.

My fix is to set m_callingAssembly to Assembly.GetExecutingAssembly() after the loop instead of null. The rebuild Add calls come from inside this library, so this matches what the loop already captured, and it also covers an empty rebuild where Add never runs. Leaving the field null and adding a null guard in the lookup would only move the failure somewhere else. I will update the comments in Add and in the lookup so they no longer say a deserialized instance needs an Add call first. The test should round-trip an instance through GetObjectData and the serialization constructor, then assert that ResourceAssembly and FindResourceString match the original.